The protocol text parser is heavier than it needs to be. It keeps its own set of struct names next to the group's struct table, and both must be kept in step, and it quietly turns null input into an empty group. I want one source of truth for known structs, with field types checked against the group itself. Struct and message parsing should stay as they are. A null text is a caller bug and should fail rather than be silently accepted.

Today ParseProtocolString fills group.Structs and, alongside it, a local namedStructs set that holds only the names from struct blocks. After parsing, CheckType looks up each field's non-basic type in that set. The set exists only so that message structs, stored under names like "NAME.req", never count as valid field types. That is already guaranteed another way: a field type name has no '.', so it cannot match a message struct key. Checking group.Structs.ContainsKey directly gives the same answer without a second structure to keep in sync. I'll note that reasoning in a comment at the check.

The struct block also builds its Struct by hand after rejecting basic-type names. I'll move that into a small shared creation helper and drop the parallel set entirely. The "is a basic type" rejection must still happen when a struct is named, so I have to confirm the helper keeps it. The duplicate-definition error stays where it is. The empty constructor does nothing and can go. The null guard on content also goes, so a null input now fails immediately instead of producing an empty group.

Field types are still checked only after every line is read, so a struct used before it is defined still resolves. Tests should pin down that a bare message still gets empty "ping.req" and "ping.ret" structs, and that a field whose type is a message struct's name is rejected as an unknown type. They should also check that an undefined type is reported with its line number, and that naming a struct after a basic type is still an error.